Battle rules such as damage against defence, crippling blows, buff effects and how buffs expire, and the stages of a round are hard to test today. The existing test session can only enter a battle from a fresh start through the map and its screens, so a test drags in the whole UI flow. Tests need a way to stand up a battle of the saved career headlessly, add extra monsters to it, and observe battle events. That would let rule tests assert exact life, cost and stage values directly.

The GameSession base class today offers EnterBattle, which goes from a fresh start into a battle of the map with the novice guide already seen. That path runs through the views, which is too heavy for rule tests that only care about numbers such as life, defence and damage enhancement. SceneBattle can be built directly from Game.gameAssetsAccessor and Game.gamePropertiesAccessor, and its LoadBattle reads the selected battle from the player properties. So I can save a BattleSelector with the battle id and sub-battle index, construct the scene, and load it. QEventSingleton has to be initialised first so that listeners from earlier tests do not leak in.

Player and monster state probably depend on the update-UI action to pull buff values back in on refresh, the way their views do. Headless, nothing sets that action, so I attach one to the player and to each monster on the battleground that just reads buffManager.GetAll(). A monster added later by CreateMonserInPosition needs the same hook. It also has to be placed on the battleground and given its features from monsterFeatureDefine through MonsterFeatureFactory, because the loader's own setup would otherwise be missing for it. Registering a listener is a small helper that collects each EventArgs raised for a BattleEvent name into a list.

I keep these helpers static and protected so the BuffRules, DamageRules and SceneBattle test classes can share them. Tests should pin down exact values: 16 and then 15 life as damage-over-time buffs run out, the card costs as cost buffs are used up, and the ordered list of stages across a round.